The overtime hours grids in ucHorasExtras and ucPersonaControlHorario each carry their own identical copy of the custom summary that adds TimeSpan values and shows the total as "hh:mm". I want that logic kept in one shared place so that both grids stay consistent and any fix applies to both.

Today both gcHorasExtras_CustomSummary handlers carry the same Select Case on e.SummaryProcess. On Start they set TotalValue to TimeSpan.Zero. On Calculate they add FieldValue only when it is a TimeSpan, so nulls and other types are skipped. On Finalize they format the total with norbeno.Extensiones.TimeSpanAHoraString. The grid cannot sum TimeSpans on its own, which is why this custom summary exists. Two copies can drift apart.

The Rejillas module already holds grid helpers, so I'm adding a public SumaHoras(e As CustomSummaryEventArgs) there. It keeps the three branches unchanged. Each handler stays wired as it is and now just delegates to it. I'm not building a base class or an attached behaviour, because that would be more than a shared routine needs. Behaviour must not change. A test should check that non-TimeSpan values are ignored, that an empty grid gives the formatted zero, and that totals over 24 hours show whatever TimeSpanAHoraString produces.